The sell flow in the cases script keeps its state in fields with cryptic names: `nprice`, `sName` and a public static `iNum`. The inventory script has a parameter named `nn` for the slot number. Anyone reading `SellItem` and `SellThisItem` has to work out that these hold the selected item's sell price, its "case-level-weapon" id and its inventory slot index. I want these renamed to names that say what they hold, so the sell path reads clearly. The sell panel, the price text, the id check against the saved inventory entry and the balance update must all behave exactly as they do now.

`SellItem(c, l, w, n)` builds an id string from the case, level and weapon indices and stores it in `sName`. It switches on the level to fill the panel's name and sprite and to store the item's price in `nprice`. It writes the price into `priceSell` with two decimals, stores the slot number in the static `iNum`, plays the "Info" sound and opens `sellPanel`. `SellThisItem` then checks whether `sName` still equals the saved `PlayerPrefs` string under "InvId" plus `iNum`. If it does, it overwrites that entry with "e-e-e", adds `nprice` to "Balance", closes the panel and reloads scene 1.

Nothing is broken. The problem is readability. `nprice`, `sName` and `iNum` give no hint that they are the pending sale's price, id and slot. The same is true of `nn` in `Inventory.SetItem`, which is passed straight into `Item._number`. I'll rename them to `sellPrice`, `sellId` and `sellNumber` so the three pieces of sell state share a prefix. I'll rename `nn` to `number` so it matches the `_number` field it feeds.

I'm keeping this a pure rename and not restructuring the flow. I considered a few other changes: folding the duplicated switch into a lookup by level, dropping the static modifier on the slot field, or passing the state through parameters. Each of those changes behaviour or call sites and deserves its own review. Here `sellNumber` stays `public static` and `sellPrice` and `sellId` stay private instance fields, exactly as before.

The public static field is the one real hazard. Because it is public, other scripts may read or write `CasesSort.iNum` directly, and every one of them must switch to `sellNumber` or the build fails. I still need to search the project for `iNum` before committing. The other two fields are private, and `nn` is a parameter name, so those renames stay local. Any caller passing `nn` as a named argument would break, and that is probably unlikely but worth a grep. The "InvId" key prefix, the "e-e-e" marker and the "Balance" key are untouched, so saved data stays compatible.

A test should pin down that behaviour is unchanged. Opening the sell panel for a given case, level and weapon should show the same name, sprite and "f2"-formatted price with " $". Confirming the sale should mark the right slot "e-e-e" and raise the balance by exactly that price. If the saved id no longer matches, confirming should leave both the slot and the balance alone.